Tapping Train while training is still locked (no zone beyond the first reached) shows the locked popup, but it also wipes the player's losing streak, hiding the map's training badge. It also stops the background music and unloads assets. Only a real entry into training should do that.

Right now OnTrain resets Profile.Singleton.losingStreak, calls Resources.UnloadUnusedAssets and stops the BG music through KJCanary.Singleton.StopBGMusic before it checks zoneMaxId > 0. So when training is locked and the else path shows the popup, the player has already lost the streak that drives the training badge. The menu also goes silent for no reason. The fix is to move those three side effects inside the zoneMaxId > 0 branch, next to SetFightToTraining and the fade to "Combat". I keep hasLearntTraining outside the branch, since pressing the button still counts as having discovered it.

A test should cover both paths. On the locked path, losingStreak must be unchanged and the music must still be playing. On the unlocked path, the streak must be zero and the scene transition must start. The Profile progression tweak that advances zoneId only when fightId == fightMaxId is separate work, though it affects when zoneMaxId grows.